The formula token classes receive the per-evaluation calculation state through a loosely typed ProxyBase parameter in both evaluation entry points, AddSubscriber and ReadResolution. The state type should be a specific evaluation-state type, used the same way in every token override. The result should be that name lookups and nested evaluation all work against one consistent, explicit calculation state.

In this token class, AddSubscriber runs a lookup whose result is ignored and then hands the state object on to TextDocument.DwordDivMod. ReadResolution reads CommandRunner.VersionField and calls JobsResumed on it to resolve BacAdjustment. Both overrides declare that argument as ProxyBase. The base declarations of these two methods are moving to TEvalState, so every override has to match or it stops compiling. That is why I retype the parameter here and in the sibling token classes, such as the error-constant, area, reference and list tokens, rather than casting inside each body. The bodies themselves stay as they are.

Callees that take this argument also need a look. DwordDivMod, ReleaseReader, TestMonthShift and OnFailed probably need to accept TEvalState as well. I also have to confirm that TEvalState exposes VersionField with the same JobsResumed lookup. A test should evaluate a formula that uses this token both bound and unbound, and check that the results are unchanged.